The collection quest item code uses vague local names that hide what the values mean. The same name `num` holds the machine's asset number in one method and the collected count in another, and `z` holds a translation key. There is also a needless cast on the effect prefab instantiation. I'd like this cleaned up so the code is easier to read and the asset-number lookup is harder to mix up with the machine position. Runtime behaviour should stay exactly the same.

In the setup method, the machine number is `ind + 1`. The asset number read from `gm.machinesInfo[machNumber]` is stored in `num`, and that value indexes `gm.quests.collectionQuests`. The nearby comment stresses that quests are looked up by asset number, not by position. A generic name like `num` works against that warning. In `Refresh`, `num` comes back to mean `cq.collected`, which drives how many icons get the "collect_mini" sprite rather than "CollBg". The description is built in `z`, with spaces stripped, and prefixed with "Collection.". I'll rename these to `assetNum`, `collected` and `key`. Each name then states its role, and reusing `num` with two meanings goes away.

All renames are local, so nothing outside these methods changes. I keep the comparison `ind >= collected` exactly as it is, so the icon fill stays the same: indices below the collected count show the machine sprite. I'm not adding a field named `collected` to shadow anything. `cq.collected` is accessed through `cq`, so the local name doesn't clash.

In `ShowWinEffect`, the explicit `(GameObject)` cast on `Instantiate(CFX_EffectPrefab)` can go, provided `CFX_EffectPrefab` is declared as a `GameObject`. In that case the generic `Instantiate` overload already returns `GameObject`. I still need to confirm that declaration. If it's typed as `Object`, dropping the cast won't compile.

No behaviour changes, so a test only needs to pin down the existing results: the quest chosen for a given machine's asset number, the translation key format, and the count of filled versus empty icons for a given collected value.